When a device type from the device table is set, the predefined values for the maintenance counter and maintenance reset parameters come out as the HMI light default rather than a count. A maintenance count default is needed, so these parameters start from a sensible value.

Right now ScrewDriverDeviceEntry holds fixed defaults for buzzer intensity, work area light intensity and HMI light (10.0M). It has no maintenance default. So the two maintenance-counter parameter classes read device.DefaultHmiLight when they find a device. That is probably a copy-paste from the light parameters, and it gives a maintenance counter a predefined value of 10. The table itself has no maintenance column. So like the other defaults, the value is best set once in the constructor for every model: DefaultMaintenanceCount = 100000.0M with a private setter. Reusing an existing property or hardcoding the number in each parameter class would just spread the problem around.

Next, both maintenance parameter classes switch their device branch to the new property. Their fallback branch when no device is found I leave alone. The constructor's summary also gets updated to name the maintenance default. A test should load CalibrationParametersExact12, set the device type to a model in the table, and check that MaintenanceCounter and MaintenanceReset both report 100000 as their predefined value.